The card class enum still uses placeholder colour names (Red, Green, Silver, Gold, Yellow, Navy, Coffee, Crimson, Mint, Plum), while everything built on it speaks in class names like Kabloom, MegaGro, Guardian and Sneaky. Readers have to remember which colour is which class, and that invites mistakes. The members should carry the class names, and every mapping should give exactly the same results as before.

This switch maps each `CardColor` member to a class-named value. Red goes to Kabloom, Green to MegaGro, Silver to Guardian, Gold to Smarty, Yellow to Solar, Navy to Brainy, Coffee to Hearty, Crimson to Sneaky, Mint to Hungry and Plum to Madcap, and anything else throws `ArgumentOutOfRangeException`. That translation table is hard to read only because the enum names don't match the domain. Once the members are renamed to Kabloom, MegaGro and the rest, each case reads as identity, and this switch and the sibling switches simply follow the rename. I could add the class names as aliases next to the old ones. I won't, because two names per value would keep the confusion alive and make switch cases ambiguous.

The risky part is anything that depends on member names rather than values. `GetLocString` builds keys like "Color_" plus the enum name, so the key for Red becomes "Color_Kabloom", and the localisation tables probably need new keys. Any name-based serialisation of `CardColor` also still needs a look. I'll keep the numeric values unchanged. Another switch refers to `CardColor.None`. If that member goes, it has to switch on the literal 0. A test should check that every member maps to the same target as before the rename and that unknown values still throw.